The smart component UI code that reports component errors, handles lock and unlock, and lists saved states does not build in this project. It imports the selection API as if it were a namespace, and it reads its localized strings from a resources class under a `Properties` namespace. Neither matches how these are set up in the project, and the sibling designer code already uses the project's layout. This file should compile and behave as before: the same error, warning, password-prompt and saved-state texts, taken from the project's resource strings for smart components.

Today the file has two broken references. The first is a plain namespace import of `ABB.Robotics.RobotStudio.Selection`. The second is that every localized string goes through `Properties.Resources`. This covers the formatted messages for each `ErrorCode` in the error handler, the `ResourceManager.GetString` lookup by the validation result's name, `CheckAccessRights` for the COM error code 0xC004841C, the `UnlockMessage` and `LockMessage` passed to `PasswordControl`, and the `SavedState` caption for each saved state item.

The cause is a mismatch with the project's layout. The sibling designer code imports the selection members with `using static ABB.Robotics.RobotStudio.Selection;`, which means `Selection` is a type and not a namespace. A plain `using` of a type is a compile error. That same code reaches strings as `global::RobotStudio.UI.SmartComponents.Resources.AddSignals`, and the new designer control uses bare `Resources.DynamicProperties` and similar names. So the resources class lives in `RobotStudio.UI.SmartComponents`, and a `Properties` namespace probably does not exist here.

The fix is to switch the import to `using static` and to write `Resources.X` everywhere. This file is declared in `namespace RobotStudio.UI.SmartComponents`, so the simple name resolves without qualification. I could copy the fully qualified `global::` form the other file uses, but it is noisy across about a dozen call sites and gives nothing when the enclosing namespace already scopes the name. Adding a `Properties` alias or a shim class would keep the old spelling alive for no reason. I would rather the three files agree on one layout.

One edge case is name clashes. A `using static` directive pulls in the static members and nested types of `Selection`, and the other imports might also expose something called `Resources`. Lookup should prefer the type in the enclosing namespace over using-imported ones, but I still need to check that the build binds `Resources` to the smart components class. The string keys also matter. Every name used here must exist in that resource file, including keys read by name at run time: `IllegalIOConnection`, `IllegalPropertyBinding`, `CodeBehindNotFound`, `CodeBehindException`, `ConnectionFailed`, `BindingFailed`, `CodeBehindSkippedVerification`, `CheckAccessRights`, `UnlockMessage`, `LockMessage` and `SavedState`. The dynamic lookup `ResourceManager.GetString(e.ValidationInfo.Result.ToString())` fails quietly if a validation-result key is missing. It returns null, the `IllegalSignalConnection` branch then falls back to describing the exception, and `IllegalPropertyConnection` just formats without that part. So a missing key changes the message text, and the build will not catch it.

Nothing else in the logic changes. The switch over error codes, the COM error handling, the password check through `VerifyHash` and the saved-state item construction keep their current shape. Only the string source and the import form differ. The other files need matching work on the `ABB` namespaces and the resource paths, and the rest of this project should be checked for any remaining `Properties.Resources` references.

For tests, the first gate is a clean compile. After that, I want a check that each error code handled here produces a non-empty formatted message with the component name in it. The `IllegalSignalConnection` case should produce the localized text for a known validation result. The lock and unlock prompts should show the expected resource strings. A simple test could also iterate the validation result values and report which ones have no localized entry. That makes a dropped key visible instead of leaving a silently shorter message.